When an existing challan is loaded into the invoice grid, the group number column shows the item number instead of the item's group number. Also, the item selection dialog opened from the design field is never released after use. Both should be corrected.

When the form fills dataGridView1 from mychallantranationlist, it reads each item through Program.ObjItemDL.ReadItem and computes GroupNo from objItem.GroupNo__IM_GrpNo. That value is never used. Column 2 is set to ItemNo instead, even though column 3 gets objItem.GroupName and column 4 already holds the item id. So the group number column just repeats the item id. The fix is to write GroupNo into column 2. I don't need to query anything else, because the value is already computed a line earlier. A quick check should load a challan whose item id differs from its group number and confirm that column 2 matches the group shown in column 3.

Separately, the design lookup opens the form f with ShowDialog and reads f.SelItem. The form is never disposed, and a form shown modally is not disposed when it closes. I'll call f.Dispose() right after copying SelItem into itm. By then itm holds the selected item and is no longer read through the form, so the following txtDesign.Text = itm.Text probably still works. I'll leave the rest of the flow, including SendKeys, unchanged.